The definition library browser has several failure paths that crash it or leave it stuck. Loading throws when no user names were retrieved, or when an entry has no location. Clicking one row and then quickly another can show the first row's history and description under the second. If a download returns nothing, the import and open actions keep their progress state, so Close and the import buttons stay disabled. A missing source-code result makes the script import throw. The browser should skip what it cannot show, show only the current selection, and always recover after a failed import.

I start with loading. `UserNamesByLogin` is declared as a field but never initialised. When the authoring and collaborator lookups return null, nothing fills it, and the author-name expression that builds each `SearchResultViewModel` calls `UserNamesByLogin.ContainsKey`, which throws on a null dictionary. The simplest fix is to initialise the field to an empty dictionary where it is declared. Every lookup then falls back to the raw login, which is already what happens when a login is missing, and I don't have to guard each place that reads it.

In the same loop, the comment says every surviving position must have a location index or the lookups throw. That assumption does not hold. An entry loaded with a negative location index never lands in `locationIndexByMdIndex`, so indexing the dictionary throws `KeyNotFoundException` and the whole load fails. Such an entry can be neither shown nor imported, so I skip it with a `ContainsKey` check and drop the stale comment. I could filter these entries out earlier, but skipping at this point keeps the change local, and the positions stay valid for the other lookups.

The selection handler has a race. Inside `Task.Run` it reads `dataRetrievalTokenSource.Token` and `selectedSearchResult` from the fields. If the user has moved to another row before the task starts, the task picks up the new token and the new row while still holding the `location` of the old row. Even when it reads the correct token, it checks cancellation only once, before the fetches. A slow history request for the earlier row can finish after the newer one and overwrite `ResultItemHistory` and `DescriptionMarkdown`. My fix is to capture the token and the row in locals before `Task.Run`, use the captured row for the slug, content format, location index and browser URL, and call `ThrowIfCancellationRequested` right after `Task.WhenAll`. I still need to confirm that the surrounding catch handles an `OperationCanceledException` quietly rather than reporting it as an error.

For the imports, each download path returns early when `DownloadHierarchy` yields null. The busy flags were already set and the enabled-state properties already raised before the await, so an early return leaves the dialog in its progress state with Close disabled. I fold the null check into the success condition, so a null result goes down the same path as an unsuccessful one. That path should already reset the progress flags, but I need to check each else branch to be sure. The cluster import also needs to raise `DownloadAndOpenEnabled`, `ImportAsHopsEnabled`, `ImportAsSnippetEnabled` and `ImportAsScriptEnabled` at the end so the buttons re-enable, because it raised them when it started. The script import never checked `downloadSourceCodeResult` for null before reading `.Success`, so I add the same guard there.

Since the other files are being touched anyway, nearby null-tolerance fixes belong with this work: a null maintainer selection, null `ParentContainers`, and publishing without tags. Each is small and independent.

The tests should cover three things. A load with null authoring and collaborator info plus an orphan entry at location -1 should list only the located entries and show raw logins as author. Selecting one row, letting its history request hang, selecting a second row, and then completing the first request should leave the second row's versions and description in place. Running each import command against a null download result should leave `CloseEnabled` true afterwards.